The codebase has many redundant type casts, such as casting values that are already ints to int, or bool properties to bool. They add noise and draw compiler or IDE warnings. They should be cleaned up so the code reads plainly, with no change in behaviour.

The `InnerInputData` constructor sizes each state array (`EnvironmentState`, `GroundState`, `StateMove`, `TypeMove`, `AirState`, `FallState`, `BehaviourState`) from a `CharCountEnums.Count…` member wrapped in an `(int)` cast. Despite the name, these members are probably plain int constants, so the cast does nothing. I need to confirm that each one, including the oddly spelled `CountCharacerAirState`, is an int and not an enum member. If any were an enum, dropping the cast would break the build. The array sizes and the `cache` list stay as they are.

I'm doing this as part of a wider pass. Elsewhere that means `(int)-1`, `(int)nums`, `GetLayerWeight((int)1)`, `(bool)` on the `IsCop` and `Police` flags, and float casts on damage. I keep any cast that matters. The `(bool)` on a `GetComponent` result stays, because it goes through the component's null/liveness conversion. The ammo-count casts stay, because those values are likely ints and dropping the casts would turn the ratio into integer division. The check is that everything compiles and the array lengths and stat ratios come out unchanged.